In the 食品 data-access code, the loop that builds a SQL string with a StringBuilder keeps a second variable, stringBuilder2, that only aliases stringBuilder for a single Append. This makes the query-building harder to read. It should be tidied so every fragment goes through the one builder, and the SQL text must stay exactly the same.

Inside the loop, stringBuilder gets several fragments. Then stringBuilder2 is set to the same instance, an object array of five parts (including i) is filled, and string.Concat of that array goes through stringBuilder2. Since both names point to one object, the alias adds nothing and only makes a reader wonder whether a separate builder is involved. I'll drop stringBuilder2 and append through stringBuilder directly. Because it is the same reference, the order and content of the appended text stay the same. I'm keeping the obj array and the string.Concat call as they are and not inlining them, so this cleanup stays narrow. It also matches the renaming of unclear locals like xam and where elsewhere in the DAL.

A test should confirm that the final generated SQL string is identical for a few loop counts, including zero iterations.